The entity classes in Talmevik.Core.Dal do not give the usual per-property extension points. This class covers Gender, DOB, DateDeceased, the pension fields, DateArchived and PatientAge, and it probably fails to build right now because its setters refer to change hooks that are never declared. Other entity classes in the namespace have the same gap.

Every scalar property should offer changing and changed hooks. Another partial class file can then implement them, for example to validate or react to a new DOB or DateDeceased, without editing the entity file itself. Properties with no hook implemented should behave as they do today.

Each scalar property in this class follows the Entity Framework pattern: an EdmScalarProperty-attributed property with a private backing field such as _Gender, _DOB or _PatientAge. The setter bodies sit above each field. I expect they call OnGenderChanging(value), OnGenderChanged() and the matching pairs around ReportPropertyChanging and ReportPropertyChanged. I still need to confirm that in each setter. If those calls are there, nothing in the class declares the methods, and the compiler cannot resolve them.

The fix is to declare a partial void OnXChanging and OnXChanged pair next to each backing field. I prefer this to deleting the calls from the setters. Partial methods cost nothing when nobody implements them, because the compiler drops the calls. They also give other partial class files a supported place to validate or log. The doc comments on DateDeceased, PensionExpire, DateArchived and PatientAge stress that nothing here cross-checks the values. That is exactly the kind of logic that could live in a hook later, so keeping the hooks open is worth more than removing them.

The parameter type of each changing hook must match the property exactly. That means string for Gender, PensionCode and PensionColour, Nullable<DateTime> for DOB, DateDeceased, PensionExpire and DateArchived, and Nullable<Int32> for PatientAge. A mismatch would stop an implementation in another partial file from binding. Partial methods must return void and cannot take access modifiers, which suits this use. The PatientAge field is tab-indented, unlike the rest. I keep its declarations next to it and leave its indentation as it is. The same gap exists in sibling entity classes, such as the one with SurName, DocType and DocDate, and the one with Code, Order and Expire. Those need the same pairs.

A build of the Dal project should succeed once this is done. A useful test implements OnDOBChanging in a separate partial file and checks that setting DOB invokes it with the new value. It should then check that OnDOBChanged fires after the value is stored. Properties with no implemented hook should still raise the property-change notifications and store their values as before.